The test harness always builds devices from the sample catalog exactly as it sits on disk, so there is no way to check how the editor copes with catalog variations. One example is a slot whose type is written "Slot" rather than "slot". We want editor tests to be able to create a device from a lightly altered copy of the sample catalog. Then behaviour such as case-insensitive slot types can be pinned down without keeping a second set of catalog files in sync.

Right now `Plugin.Catalog()` reads every `*.json` under the `Catalog` folder next to the test binaries. It picks out `Root.json` as the root `TargetComponent` and turns the rest into its children, passing each file's text through unchanged. `PluginJobs.CreateDevice` always hands `Plugin.Catalog()` to the `CreateComponentCommand`, so every test device comes from the same fixed catalog. The editor test about switching configurations needs to run once with `"Type": "slot"` and once with `"Slot"`. Nothing in the harness lets it do that.

I could add more JSON fixture folders. But they would drift from the real sample, and the variation I need is a single string replacement. So I'll give `Catalog` an optional `Func<string, string>` edit. A local `Read` function applies it, or identity when none is given, to the root and to every child file. Filtering `Root.json` by file name stays as it is. `CreateDevice` gets an optional `catalog` argument and falls back to `Plugin.Catalog()` when it's null. Callers that don't pass anything, like `DeviceRuleTests`, keep today's behaviour.

The edit runs on the raw text before parsing, so the test's replacement has to match the file's exact spacing, `"Type": "slot"`. If that spacing ever changes, the replace would silently do nothing. The theory case with lowercase "slot" would still pass, and so would the capitalised case, without testing anything. That's worth keeping in mind. The test should assert that the slot group appears and that switching configurations and modes works for both spellings, with no errors reported.